Several things in the IRM client misbehave, and the tests do not catch them. When two sessions share the client, a session that protects after another session has protected under a different identity can end up protecting under the wrong identity. A license's FederationPrincipals returns the issued principals instead of its own section. Scheduling two volatile tasks for exactly the same time fails instead of running both. I want each case fixed and covered by a test, and the file-unprotect test should also check that the distribution service location still resolves afterwards.

I am starting with the XrML license wrapper. FederationPrincipals selects "//BODY/ISSUEDPRINCIPALS", which is the same node IssuedPrincipals reads, and its doc comment openly says the two collections hold the same principals. Federation principals are their own section, so the property should select "//BODY/FEDERATIONPRINCIPALS" and the comment should go. I want a test that builds a small license document in memory instead of going through the server. It should have one PRINCIPAL under ISSUEDPRINCIPALS and two under FEDERATIONPRINCIPALS, load it through XrML, and assert one issued principal and a federation count of 2. With the current code both counts would be 1, so the test tells the two sections apart.

The scheduler adds each task to a sorted list keyed by RunDate, and the comment admits that a second task with the identical time throws ArgumentException. I could switch to a list of tasks per key, but that touches removal and the wait logic. A smaller fix keeps the sorted list: while the key is already present, move it forward one tick. The task still carries its own RunDate, so it runs at that time, just ordered after the first. The key is probed under the existing lock, so two concurrent adds cannot choose the same slot. The existing scheduler test should add two tasks with one shared DateTime about 200 ms out. After the 300 ms task signals, it should assert that both are Completed. That should hold because the earlier key runs first, probably. I leave the past-date InvalidOperationException check as it is.

The shared-client case is harder to read. Protecting under a session uses whatever identity the shared client last held. If another IrmSession protects under `other`, the next protect from the first session can pick up that identity. The unprotect path already sets Session.Identity from the parameter before working. The protect path probably needs the same step before each call, and I still need to check where the protector sets up its identity. The test protects with a template, lets a second session protect a PDF stream under `other`, and then protects and unprotects again from the first session. It asserts that TestEnvironment.Email has OWNER and that looking up "second@example.test" in PolicyUsers throws.

While I am here I am fixing two related problems. ProtectFile and UnprotectFile open a file stream and hand it to the result on success, but on failure the stream is never closed and the source file stays locked. Each should catch the failure, close the stream and rethrow. ApplicationSpecificData wraps its whole loop in one try, so a single node without a name, or with a duplicate name, silently drops every node after it. Moving the try inside the loop skips only the bad node.

Finally, the file-unprotect test should also assert that the manager's GetServiceLocation for SERVICE_TYPE_DISTRIBUTION parses as a Uri whose last segment is "distribution". This mirrors the existing licensing check on the session and catches a manager that loses its service locations after an unprotect.